In MapManager, the two helpers that build world background texture paths store the year and season parts in variables with unclear names (numberwaza, numberwaza2). A reader has to work out from the arithmetic what each one holds. They should be renamed so the code reads the same as the comment about year/season texture naming. Behaviour and the resource paths must not change.

Both the method that loads and unloads the plain background and DeleteClearSprite compute two strings from the world id. The first is ((id - 1) / 4 + 1) padded to three digits. The second is ((id - 1) % 4 + 1). They join these into "Map/Textures/World/" + first + "y_" + second + "s_bg", and the clear variant adds "_clear". The comment above already calls these parts year and season, with world 6 giving "002" and "2". The variable names numberwaza and numberwaza2 say nothing of this. The name is unclear, and the "2" suffix hides that the second value is a different quantity, not a second copy of the first. I'll rename them to year and season in both methods so the names match the comment and the "y_" and "s_" markers in the path.

I could instead pull the path building into a shared helper, since both methods repeat it. But the only goal here is readability, and a pure rename carries no risk of changing behaviour. The arithmetic, the "000" format, the string joins, the Destroy call on AfterWorld and the Resources.Load/UnloadAsset calls all stay exactly as they are. These are local variables, so nothing outside the two methods needs to change. A test, or a quick manual check, should confirm that id 6 still gives "Map/Textures/World/002y_2s_bg" and the matching "_clear" path, and that ids 1 and 4 still give "001y_1s" and "001y_4s".